PracticeScene still uses the old car-ownership check and the old skill-2 reset event name, while the match and tournament scenes use the current names. Practice should pick out player cars and reset the Player1 power shot the same way those scenes do. Otherwise it falls out of step or stops building.

PracticeScene loops over BasicScene.loadedCars and uses IsHumanPlayer to decide which cars belong to Player1 and Player2. When Player2 scores, it starts slow motion and sends ResetSkill2P1 before GoalP2. MatchScene and TournamentGameScene are being moved to IsPlayer and to ResetPowerShotP1 and ResetPowerShotP2. The car property and the gameplay event enum are probably being renamed along with them, so the old names in PracticeScene would no longer resolve.

I'll rename the two identifiers and change nothing else. I won't keep aliases for the old names, because the other scenes move fully to the new ones. The comment about GoalP2 reaching EventHappened should still hold, but it calls the reset "skill 2". Whatever listens for the reset event probably needs its subscription renamed too, and I still need to check that. A test should check that a Player2 goal in practice emits ResetPowerShotP1 followed by GoalP2.